Two problems show up in the rewinder output control. First, when a sync should start on a position but no position event follows the sync point, the code still asks the data source for a distance using a null event and starts a position sync anyway. That can crash or start the sync at a meaningless position. In that case no position sync should start. Second, when a set signal arrives while an output is already set, the duplicate set is dropped, but its matching reset is not. That reset turns the output off too early. Overlapping set/reset pairs should keep the output on until the outermost reset.

In the sync setup, the loop starting at `syncIndex` looks for the first position event and leaves `m_FirstPositionEvent` null if there is none. The comment even says the null is then passed to `GetDistance`. Right after, the code unconditionally reconfigures `m_outputScheduler`, computes `position` from that event and calls `InitiateSyncOnPosition`. Probably `GetDistance` throws or returns garbage on null. The fix I want is to put the `SetConfiguration`, `GetDistance` and `InitiateSyncOnPosition` calls under a null check, so nothing about a position sync happens without a position. I could substitute a default distance instead, but there is no sensible default, and a sync on a made-up position is worse than no sync. Whether something else should start the sync in that case, or whether the caller expects the scheduler to have been reconfigured, still needs a look.

In the signal filtering, a set with `setCounter > 0` is marked `keepSignal[slowIndex] = false` but the counter is not raised. The reset branch is outside what I'm changing. Presumably it decrements `setCounter` and keeps only the reset that brings it to zero. Without counting the dropped set, the nested pair's reset closes the outer set too early, and the real outer reset no longer matches an open set. Incrementing `setCounter` for the dropped set makes the nesting balance. I need to confirm that the reset path really drops resets while the counter stays above zero after decrementing.

Tests should cover events with no position event after the sync index, where no position sync is initiated and no exception occurs. They should also cover a set, set, reset, reset sequence, which must produce exactly one set and one reset, with the reset at the final position.